When a menu item is hidden for a user's role, it can still be opened from the keyboard. Under Mono, pressing Alt, Alt+I and E in the main window opens Inventur › Erfassung for a sales user (role V). That user should never see this screen. A user with no permission entry at all can also raise an exception when pressing Alt, Alt+S and T (Stammdaten › Textbausteine).

Hidden menu items should behave as if they are not there: pressing their keys leaves the current screen open. Pressing a key sequence should never crash the main window. A regression test should cover both cases.

Today roles hide menu entries by making them invisible. The existing role test only checks that entries such as "Stammdaten.Konfiguration.Berechtigungen" and "Bestellwesen" report Visible as false. Under Mono, an invisible MenuItem probably still takes part in mnemonic handling. So Alt followed by the item's letter probably still fires its Click and opens the mask. The fix probably belongs where the main window builds the menu or handles clicks. That code still needs a look. My choice is a guard on the item's visibility, or on the role, at the moment it is activated. That catches every path: keyboard, shortcut or anything else. Removing hidden items from the menu tree would also work. But it would break the lookups by Tag that the tests and probably the role logic depend on.

The harder part is reproducing the keyboard path without a real message loop. Mono passes keys to the menu through the form's ProcessCmdKey. The test therefore builds a Message on the form's handle and calls the non-public ProcessCmdKey through reflection, passing the key data along. It uses WM_KEYDOWN (0x100), or WM_SYSKEYDOWN (0x104) when Alt is part of the key. The sequence is the Alt key itself, then Alt plus the top-level letter, then the plain item letter. That matches how a user navigates.

The test should pin down two things. First, a role-V user who presses Alt, Alt+I, E still has KontakteControl as the current mask, so Erfassung did not open. Second, a user created with AddBenutzer and no rights in the firm can press Alt, Alt+S, T without an exception. That second case checks that missing rights are treated as "hidden" rather than failing inside the handler. Both windows are closed at the end so later tests are not affected.